The cable locator tests only check that a Radiodetection locator such as the RD8100 loads and becomes the active device. Nothing checks the main thing a surveyor relies on: when the locator sends a depth reading while a point is active in the editor, that reading must end up on the point. The depth should go into the point's Depth attribute, and the point's height should drop by that depth. Both must be saved to the layer's files. A test should cover this whole path so that a regression in the path is caught.

The existing tests in CableLocatorTests stop at configuration: they load the cable detector measurement system and assert that it is active and that the device is the RD8100. The path that carries a reading from the device into the data is never exercised. That path runs through the device's byte-by-byte frame parsing, the measurement system, the editor's active feature, and the shapefile write. A change anywhere along it could silently stop depths from being stored, so I want one end-to-end test that covers it.

The test needs a real project and the main thread, so I run it in its own process through AppProcess.Run, the same pattern the other tests use. It reuses LayerJobTests.OpenProject and LayerJobTests.CreateLayer to get a point layer called "Cables". I add a double field named "Depth" to it and create a single feature at a known geographic position with Z set to 400. The feature is activated through the editor's ActivateFeature on the main thread via Instrumentation.RunOnMainSync. Because activation is asynchronous, I wait on OnActivePositionChanged with a timeout instead of assuming the feature is active as soon as the call returns.

On the measuring side, I configure the device the way a user would. I create it from RadiodetectionCableLocatorDeviceDriver and give it a Bluetooth port. I mark the "Depth" reading of its first supported category as UsedAsMeasurement, so the depth counts as a height as well as an attribute. I set MeasurePosition to false, so no GNSS fix is needed per reading, and then activate the system. Without MeasurePosition off, the test would depend on a receiver that isn't there.

To feed a reading in, I avoid a fake port or a new injection point in production code. Instead I call the device's non-public ProcessReading through reflection, one character at a time, because that is how the port delivers data. This also covers frame assembly up to the newline. The frame is a comma-separated record of 40 fields, mostly "0". It starts with "$", "1", "1", has "C" at index 4, and the depth "1.75" at index 8. Reflection is brittle if ProcessReading is renamed or its signature changes. I accept that, because the alternative is widening the device's API only for tests. If the method disappears, the test will fail loudly on a null MethodInfo rather than pass wrongly.

For verification I don't trust the in-memory feature. I open the project root with ShapefileWorkspaceFactoryClass, open the "Cables" feature class, and take the first feature. This proves the reading was saved and not just applied to an object in memory. The assertions are that Depth reads back as 1.75 and that Z is 398.25, which is 400 minus the depth. Both are compared to six decimal places to absorb rounding in storage. The Z check matters most, because it pins down the sign: the depth must be subtracted from the height, not added.

There is a timing concern. The reading may be applied asynchronously after ProcessReading returns, so the read-back could race the write. If that shows up, I would wait on a save event rather than add a sleep. No production code should need to change for this; the test is meant to lock down behaviour that should already work.